Each feature test sets up its own game world by hand. It enters the game, starts the feature's module, builds a hero, and sometimes sets the season. Then it leaves whatever state it made behind for the next test. The riding test does this too. It also checks things that the growth tests already cover, such as the ride request and the mount sent in the full data.

Tests should use one shared way to enter and leave the world, with cleanup after every test. The riding test should check only the riding model's own rules.

Today the riding test calls GameHarness.EnterGame and then starts RidingModule by hand before it pushes riding data. It never tears anything down, so the singletons and panels it touches carry over into later tests. The other feature tests have the same setup problem in their own versions: season privilege, sign, season medal, recharge and shop. Some build a hero with a level, some call FunOpenManager or GameHarness.Season, and the season medal test tracks panels and destroys them itself. The startup rules get repeated in every file, and the copies drift apart.

I will move each test onto the shared World.Enter, with an optional level and extra props, and World.Leave. Each class implements IDisposable and calls Leave in Dispose, so cleanup runs even when an assertion fails. I prefer this to adding a teardown call at the end of each test method, because a teardown at the end is skipped on failure. I am assuming that World.Enter starts the needed modules, RidingModule included. The test no longer starts it, so that is worth checking.

For riding, the sending of C_RIDING_RIDE with the mount id belongs with the skill-pad ride in GrowthTests, so this test drops it. I will also drop the assertion on mount 1 from the full data. The test then pins down what stays here: a mount from S_RIDING_GET_MOUNTS gets added, setting a frequent mount leaves only one, a failed ack changes nothing, a cancel is recorded as false, and a new S_RIDING_ALL_DATA replaces the mounts already held. I will rename the test method and update the summary to say this, and point to GrowthTests for the rest.